Winning a secret run does not move the campaign on: after a secret mission, secret boss or secret raid win, the player stays on the same sub-sector and no new sector is unlocked. Every win should advance the campaign the same way a normal win does, so players are not held back for having played a secret run.

Right now WinGame posts A2SecretMission when its secret-mission condition holds. The campaign step hangs off that same check as an else-if that also requires ProfileController.secretBoss and secretRaid to be false. So a secret-mission win, a secret boss or a secret raid all skip the sub-sector increment and the sector roll-over. The cause is only that nesting. I will keep the achievement as its own if and run the advance unconditionally after it: SubSector increments while it is below 6, otherwise SetSector(SectorId + 1), SubSector goes back to 1, and SectorsUnlocked is raised if it lags behind the new SectorId. The later SectorsUnlocked >= 5 check is untouched and now also sees unlocks that come from secret wins. The summary comment on WinGame also has to lose its sentence saying secret runs do not move the campaign on.

Tests should use the new GameTest base so the profile starts fresh. They should pin down that a win with secretBoss or secretRaid set raises SubSector, and that a secret-mission win still posts A2SecretMission and now advances too. They should also cover a win at sub-sector 6 that moves to the next sector, resets SubSector to 1 and unlocks that sector.